In the race controller, stepping back a heat when there is no earlier heat, or hitting an error while moving to the previous event, leaves event/heat navigation permanently disabled. The controls should become usable again in both cases, consistent with how PreviousHeat already handles its error path.

Both previous-navigation paths in ClientRaceController probably set CanChangeEventOrHeat to false before acting. In PreviousEvent's catch block the exception is logged and rethrown, but the flag stays false, which the existing comment even points out differs from PreviousHeat. In the heat-stepping path, a computed heatNumber of 0 or below skips the TimerClient send entirely. That means no server response ever arrives, and the flag is presumably only restored by that response, so the user is stuck with disabled controls after pressing back on heat 1, or on heat 2 when skipping two.

I'll set CanChangeEventOrHeat to true in PreviousEvent's catch, before logging and rethrowing, to match PreviousHeat. I'll also add an else branch for heatNumber <= 0 that sets it back to true directly, rather than sending an invalid heat number to the server. The two comments need updating to match. Tests should check that the flag is true after a failing PreviousEvent (while the exception still propagates), and after stepping back from heat 1 with no message sent.